When loading a document's alerts fails or is canceled, the alerts view stays stuck in its busy state forever and the user gets no indication of what went wrong. A failed or canceled load should leave the alerts that are already shown in place and end the busy state. A failure should also be reported through the application's normal exception handling, so the user can recover and see the error.

Right now the continuation on `document.EnsureAlertsAreSetAsync()` is scheduled with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the task faults or is canceled, the continuation is itself canceled and never runs, so `IsBusy` is never reset. The comment even says as much. The exception is also never observed or reported. The fix is to let the continuation always run by switching to `TaskContinuationOptions.None`, keeping `TaskScheduler.FromCurrentSynchronizationContext()` so the UI-thread guarantee still holds. At the top of the continuation I check `IsFaulted || IsCanceled` and return early. A separate `OnlyOnFaulted` continuation would work too, but a single continuation keeps the busy-state handling in one place.

In the early-return path I do not clear `AlertViewModels`, which is cheap because the clear already lives after this point. That way the old alerts stay visible, matching the existing reasoning about clearing late. For a fault I pass `x.Exception.InnerException` to `ExceptionHandler.Instance.ProcessException(..., true)`; the inner exception is probably the meaningful one, though an aggregate with several inner exceptions would lose the rest. Cancellation is not reported. I still call `RaisePropertyChanged(string.Empty)` and set `IsBusy = false`, as the success path does. The comment needs updating. A test should check that a faulted or canceled load leaves `IsBusy` false and the prior alerts intact, and that only a fault reaches the exception handler.